Throughout the certificate helper code in namespace Pelteza.Certificates.Helper, every resource string is reached through the partly qualified path Certificates.Helper.Resources. This is long and noisy, and it is fragile: it relies on the name Certificates resolving to the enclosing namespace, so a type or namespace alias named Certificates, or a later namespace rename, could break the build or point at the wrong thing. The resource references should be written in the plain form that the surrounding namespace already supports. Messages, exceptions and log output must stay exactly the same.

Right now every null check, import path, download path, e-mail helper and password-change routine in this file reads its text through Certificates.Helper.Resources. That covers ERROR_CERT_EMPTY, ERROR_FILENAME_EMPTY, ERROR_FILE_NOTEXIST, the CERTFILE_EXT_PFX and CERTFILE_EXT_CER extensions, the PSV_TITLE and PSW_NAME password-prompt strings, the LOG_INFO_* format strings, and the various ERROR_* and MSG_ERROR_* texts. The code is declared inside namespace Pelteza.Certificates.Helper. So the prefix Certificates.Helper only works because the compiler walks outward, finds Pelteza, and resolves Certificates as Pelteza.Certificates. The qualification adds no information. The resources class is probably in this same namespace, since the partial path already lands there.

The cause of the trouble is this indirect resolution. If any type called Certificates becomes visible while the compiler walks outward to Pelteza, the lookup stops at that type. That includes a class in Pelteza.Certificates.Helper, or a nested or imported name. Every one of these references would then fail or bind to something unintended. Renaming or moving the namespace has the same effect. The bare name Resources is resolved from the innermost namespace first. So it keeps pointing at the class in Pelteza.Certificates.Helper no matter what happens to the Certificates segment.

I could instead write the fully qualified Pelteza.Certificates.Helper.Resources, or use a global:: prefix. Either would be robust, but it makes the repetition worse across several dozen call sites. A using alias is another option, but it is pointless when the type already sits in the current namespace. The plain name matches how the code already refers to other helpers such as Password, UserMessage and TcryptMessages. So I will use Resources unqualified everywhere in the file.

The edge case to check is name collision. The name Resources is common: generated Properties.Resources classes and System.Resources exist. Lookup goes namespace by namespace from the inside out. A type named Resources declared in Pelteza.Certificates.Helper is found before anything brought in by using directives at an outer level. Still, I need to confirm two things. First, the resources class really lives in that namespace. Second, no type named Resources is nested in the enclosing class, because that would be found before the namespace member. The project's generated designer file for the resources should settle this. I also need to make sure I catch every occurrence in the file, including the string.Format calls, the password prompts, the extension comparisons and the SendMailPopup title. A leftover long form would still compile, but it keeps the fragility.

Nothing else in the file should change. The exception types stay the same: ArgumentNullException in the guards and plain Exception in the wrapped failures. The UserMessage.ErrorMessage path for CER import failures and the second-chance PFX prompt keep their current behaviour. Other files in the project may use the same long form. They would benefit from the same treatment, but they still need a look before I decide whether to touch them.

For verification, the main requirement is that the project builds and that runtime behaviour is unchanged. A test can pass a null certificate to one of the guarded methods and assert that the ArgumentNullException carries the ERROR_CERT_EMPTY text. It can also pass a missing file name and check the ERROR_FILE_NOTEXIST formatting with the file name inserted. It should also confirm that a .pfx or .cer extension is still recognised case-insensitively against the resource values, so the resource lookup is shown to hit the same class as before.